Changing the camera view breaks the camera. The change window's delay is zero, so the blend toward the new offset divides by zero and the camera position can become NaN. Camera changes should blend smoothly and leave a usable position. The tests should reflect this.

In CameraController, _cameraChangeDelay is declared with no value, so it stays zero. While _cameraChangeTime is non-negative, the position update lerps toward GetCurrentOffset with a rate of Time.deltaTime divided by a quarter of that delay. A zero delay makes that rate infinite, and the camera's localPosition can end up NaN. The existing comment even says so. I will give the delay a real value of 0.5 seconds and drop the comment's warning about the zero case. A guard on the division would also work, but it would leave the change window meaningless. A real delay also acts as the lock that stops one hold from cycling through views.

The tests have to follow. In the view-cycling test, holding "f" for one frame and releasing for one no longer fits a 0.5 s lock. I will hold for 20 frames and then let 10 frames pass after release, so each press changes the mode exactly once and still cycles through 2, 3, 1. The pause/resume test should also check that TunnelController.Camera's z position is not NaN, which pins the division fix.